In GUIObjectMover, the local variable holding the offset between the target and current position is called sizeDifference, both in setPosition and in the tweening position update. That name suggests a size change and misleads readers. It should be renamed to reflect position, with no behaviour change.

Right now setPosition takes the object's current transform position, subtracts it from the requested position, and passes that offset to moveWithChildren. The per-step position tween does the same thing with the lerped tempPos. In both places the offset lands in a variable called sizeDifference. That name is misleading, because it is a position delta and has nothing to do with resizing. The class also has setSize and an isResizing branch, which probably work with real size differences, so the shared name makes it easy to mix the two paths up when reading.

The fix is a rename to positionDifference in both spots. I am keeping the subtraction and the moveWithChildren calls exactly as they are, and I am not touching the resize code. The variable is local in each method, so nothing outside these two spots refers to it. Because behaviour does not change, no new test is needed. Existing movement tests, if there are any, should still pass.